The start tests for Mira only check that the program comes up on a fresh installation: the data folder, the empty database at its expected version, the configuration component and the language resources. Nothing checks what a user actually does first, which is logging in. We need coverage that, on a freshly started installation, logging in works against the accounts stored in the database. That means unknown users, wrong passwords and locked users are reported correctly, and the logged-in user's profile decides their permissions. A regression in login or permissions right after installation would otherwise go unnoticed.

The existing fact, StartsMiraFromItsConfigurationOnANewInstallation, does all its work inline. It creates a temp folder under a unique name, sets up the installation's registry values, resets ComponentManager and calls MiraApplicationStarter.Configure with a configuration opened for Mira.exe in the program folder. It then asserts on the log file, the SQL CE connection string, the database version "4623", the single SystemConfigurationComponent and the twelve language streams. The finally block clears the registry values, nulls the DatabaseProviderFactory provider and deletes the folder.

I want a second test that starts from the same fresh state and exercises login. Copying the setup and teardown would duplicate the registry handling and the cleanup, and two copies of that would drift apart. So I'm pulling everything around the assertions into a private static helper, StartMiraOnANewInstallation. It takes an Action<string> that receives the data folder and runs inside the try, so the cleanup in finally still runs when an assertion throws. The original test keeps its assertions unchanged, just moved into the lambda. I'm also extending the class summary to say what "new installation" means: its own data folder, an empty database, and registry values the test removes again.

The new test, LogsInWithTheAccountsOfTheDatabaseAndTheirProfilesPermissions, relies on the accounts the empty database ships with. I expect an "Admin" account with an empty password whose id is Signatures.AdministratorUserId, and a "User" account identified by Signatures.StandardUserId. That is an assumption about the seed data, and the first run will confirm it.

First I check the three basic outcomes against LoginManager.Instance.Login. An unknown name ("Nobody") gives UnknownUser. "Admin" with "secret" gives WrongPassword. "Admin" with an empty password gives Successful, and LoggedInUserData.Id is then the administrator id. PermissionManager should then report UserProfileManagementPermissions.ViewUsers, because the administrator profile grants it.

For the standard user I set a real password directly in the database with DatabaseUpdateManager.UpdateRow. The new password comes from LoginManager.EncryptPassword with a fresh Guid salt, and it goes into the Password and PasswordSalt columns of the User table, keyed by Id. This shows that login reads credentials from the database rather than from a cache, and that salting is applied the same way on both sides. After the update, an empty password must fail with WrongPassword and "pw" must succeed. ViewUsers must then be false, which proves permissions follow the newly logged-in user's profile and do not linger from the admin session.

For the locking edge case I set LockTimestamp to DateTime.Now on the same row. Logging in as "User" with the correct password must then return UserLocked. LoggedInUserData must be null afterwards, so a failed login clears the previous session instead of leaving the standard user logged in. Whether a lock counts only for some time after the timestamp is something LoginManager decides; a timestamp of now should count as locked in any case.

LoginManager and PermissionManager are singletons, so state could leak between tests. ComponentManager is reset in the helper, but I should check whether the login state persists across facts. If it does, the helper's teardown may need to log out as well. The new usings for QuareVel.Login, QuareVel.Permission and QuareVel.UserProfileManagement are the only other edits in this file.